The profile screen gets several things wrong. The hat counts depend on the current language, so hats owned in one language stop counting after a switch. A hat name that is not a number crashes the count. The cleanup of duplicate owned hats throws away every copy of a duplicated hat instead of keeping one. The achievement rows open only part of the way to their places. The "worlds complete" figure ignores the value saved in the profile. Owned hats should be kept and counted by their text id in every language. The screen should then show correct counts and a correct layout as soon as it opens.

The profile menu counts owned hats per world by comparing each name in HatsOwned against LocalisationManager.GetTranslation(int.Parse(HS[worldNum][i].name)). Ownership therefore hinges on the current language, and a hat data name that isn't an integer throws. The shop and the cheat code controller write translated names through the same path, so the stored list is tied to whatever language was active at purchase time. The fix is to store and compare the hat data's own name, its text id, everywhere. In this file that means comparing j directly with HS[worldNum][i].name. HatSelector and CheatCodeController need the same switch to all_hats[...].name and d.name, so that writes and reads agree.

The duplicate cleanup loop is a second issue. Today it skips any entry with j1 set and hatcounter above 1, so ["a","a","b"] becomes ["b"] and a hat the player paid for silently disappears. What's wanted is to keep the first copy. I'll skip j only when newHats already contains it, so the result is ["a","b"]. It's tempting to fiddle with the existing counter condition, but newHats.Contains states the intent directly. The hatcounter and j1 bookkeeping becomes dead weight for this decision, though it can stay for now.

Two smaller problems are in the same screen. The achievement row positioning lerps toward TargetPos with 10 * Time.deltaTime, but Init calls it only once, so the rows end up stranded part way. Setting test = TargetPos places them correctly in one call. GetNumWorldsComplete checks that "TotalWorldsComplete" exists but then prints intworldsComplete, a value that depends on the world percentage methods having run first. It should print playerData.IntTypes["TotalWorldsComplete"] and keep "???" when the key is missing.

There are also existing saves that hold translated names like "Top Hat", and those probably won't match ids anymore. That needs a look, but it's outside this file. For tests, the saved HatsOwned after a purchase should be the ids ("74", "76") rather than display names. A profile with all eight levels of world 1 completed should show WorldsComplete as 1/4 on the Progress panel, which covers the saved-key path. A duplicate-hat profile should keep exactly one copy.